After a reward is claimed, the countdown to the next one is wrong. The minutes shown are off, and a wait started at 20:00 or later, which ends after midnight, is treated as already over, so the reward is offered again at once. The wait should count down correctly at any hour.

Right now the hour check is h >= hs && m >= ms. Past the saved hour, it fails whenever the current minute is below ms. When hs wraps to a small value after a late-evening start, the check passes on the same day straight away. The day check d > ds breaks across a month boundary. The countdown text is also off: it shows hs-h hours and a minute figure of 60-m or 32-m, which bears no relation to ms.

An hs under 4 means the wait started at 20:00 or later and ends the next day. So I only allow the hour comparison when hs >= 4 or the day has changed, and I compare hour and minute properly. The day flag compares with != rather than >, so month ends work. For a wrapped wait it fires only if more than one day has gone by, checked through utcTime.AddDays(-1).Day. The remaining time becomes one minute total, wrapping past midnight, and is shown as hours and minutes. The test should run at a local hour of 10 and of 22 and expect "4h 0m" or "3h 59m" and no reward button.